A skill's description arguments are currently stored and read as strings in the generated reference data table. The config tables hold these as numeric values that get substituted into the skill description text. Typing them as strings forces callers to parse text, and it does not match how the data is exported. The wanted outcome is that each description argument is read as a float, defaulting to zero when the field is absent. The builder side should also accept an array of floats, so that the binary layout matches the regenerated schema.

Right now the table class exposes DescArgs(int j) as a string. It follows the vector at field offset 12 and dereferences each 4-byte slot as a string offset through __p.__string. When the field is missing it returns null. CreateDescArgsVector mirrors this: it takes StringOffset[] and pushes offsets with AddOffset. The schema now declares desc args as a vector of floats, so the accessor has to read the 4-byte element directly with __p.bb.GetFloat at __p.__vector(o) + j * 4. The default on absence becomes 0.0f, as with the other float fields like ActionTime and CastDistance.

The element size stays 4 bytes, so DescArgsLength and StartDescArgsVector (StartVector(4, numElems, 4)) are untouched, as is AddDescArgs at slot 4. Only the element interpretation changes. The create helper switches to float[] and AddFloat in the usual reverse loop. I'm regenerating both reader and builder together rather than converting strings to floats at the call site. Old binary data written with string offsets would silently read garbage floats, so the exported data files must be regenerated alongside the code.

Every caller of DescArgs that expected a string (formatting skill descriptions, null checks) now gets a float, but not all of them will fail to compile: comparing a float with null still compiles, with a warning, and is always true. Those callers need a look, probably in the skill description UI. A null check must become an emptiness check via DescArgsLength. A test should build a table with CreateDescArgsVector from a few floats (including 0 and negative values), read them back by index, and confirm DescArgsLength. It should also confirm that a table without the field yields length 0 and 0.0f.